When more than one screen uses the QueryTest logic at the same time, the screens interfere with each other's window. Assigning the document on one screen takes over the window that another screen's code was acting on. Calls like Maximize, Close or setting Title can then land on the wrong window, and disposing one instance leaves the others without a window. Each QueryTest instance should control only the window of its own document, and disposing it should affect only that instance. This matters because multi-screen and web sessions open several instances side by side.

Today `m_oWindow` is a static field, and the doc comment on it says so outright: every instance shares one window, setting Document on any instance replaces it, and disposing any instance clears it for all. Every wrapper over it is static too. That covers the `Window` accessor, the `Width`, `Height`, `Left`, `Top` and `Title` properties, and `Maximize`, `Minimize`, `Restore`, `Close`, `Print` and `PrintTo`. So the last instance whose Document was set owns the window for everyone. By contrast, the grid and button references (`m_DataGrid1`, `m_Button1`) are already instance fields. The bug comes purely from the storage of the window.

The fix is to make `m_oWindow` an instance field and drop `static` from all the wrappers so they read this instance's field. I am not keeping a static field and adding some per-document lookup. The grid and button fields already show the intended pattern, and a plain instance field is the smallest correct change. `IsRunningWeb` stays static. It describes the process, not a window, so sharing it is reasonable. I'll rewrite the doc comment so it says the window is per instance and that Dispose clears only this one. The Document setter and Dispose body probably need no edits, since they assign and clear `m_oWindow` by name, which now resolves to the instance field. I still need to check that nothing else calls these members in a static context, such as another static helper, because that would stop compiling.

A test should create two instances with different documents and windows. It should check that changing Title or calling Maximize on one leaves the other's window untouched. It should also check that disposing the first instance leaves the second able to operate on its window.